Recording a track-following clip whose route breaks before its start point goes wrong today. The recording does not end cleanly, and the window can be left locked. I want such a recording to stop at once. It should show the "Breaking points before the start point" warning, report that it has finished, and give the window back so the user can keep working. It should also report no video file.

Today TrackFollowingProcessing.Record fires Recording() without awaiting it and then calls _recordingInfo.StartRecording(). Recording() calls RecalculateProcessing() and ignores its result, so a clip whose route fails still goes on to set MapMover.CurrentTime and the map camera params. The recording info's stopwatch also starts whatever happens. My plan is to make Record async and await Recording(). If RecalculateProcessing() reports failure, Recording resets the camera and returns early. In RecorderController, FinishRecording then skips the videos-generated statistic and the file report when _isProcessingInvalid is set. I'll also subscribe RecordingFinished and OnProgress in OnEnable. I still need to check how the early return reaches RecordingFinished, and that the stopwatch then stays stopped rather than starting.

The save from the record button normally stops such a clip before recording begins. That means the test has to call processing.Record directly on the current version, so the processing's own check at the start is what gets exercised. The test should pin three things: RecordingFinished fires, the SystemBoxView message contains "Breaking points", and the Canvas CanvasGroup is interactable again. A unit test should also confirm the stopwatch isn't running when there is no clip to compute.